Audio playback in IgAudioManager gets stuck: after a clip fails to load, later Play calls for the same category do nothing. Starting a new track while one is playing doesn't cleanly restart or fade. The small source also ignores the listener volume. Fix all three so playback recovers and respects volume.

Right now, when a load fails inside AudioCoroutine, the coroutine stops the source and yields break, but it leaves isPlaying true. The existing comment even admits this means a later Play for the same category returns early, so one bad load silences that category for good. I'll clear isPlaying just before the yield break and update the comment. In the branch that starts playback, StartCoroutine(AudioCoroutine()) can stack a second coroutine on top of a running one. I'll switch to the string-based StartCoroutine("AudioCoroutine") so StopCoroutine("AudioCoroutine") can cancel the old one first. If aSource is still playing, I'll set needFading so the handover fades instead of cutting abruptly.

The string form costs a little type safety, but it is the simple way to stop a coroutine by name when I don't keep a handle. smallSource currently sets ignoreListenerVolume to true; I'll set it to false so the global listener volume applies to it too. Tests should check three things. A failed load followed by Play must actually start playback again. Two quick Plays must leave only one coroutine running, with a fade. Listener volume changes must affect smallSource.